When a battle clears a stage for the first time, the world map should mark that clear once when the player next returns to it. The camera should centre on the stage, the map should hold in a show state until the celebration ends, and the map should then return to normal with nothing left that would replay it. Today the map tests do not cover this. They also still carry leftover log capture that clutters them. The J24 world map test should sit before J25. The J26 test should check the road map as well as the backpack, as its name should say.

fightingEnd is gaining a PlayerPrefs entry, "Map Clear", set to the stage number when updateMapClear adds that stage to GlobalVariable.mapClear. The world map side reads it to play the "Map Clear Show" celebration. The map tests have nothing that exercises this path. So I need a test that starts from the state fightingEnd leaves behind and follows the world map through the show and back.

Today OpenWorldMap calls World.Login, checks allReady, registers the world map and zone selection prefabs, then calls loading.login() and walks through the main gate. The new test has to seed two things at the right moment: the "Map Clear" key, and the celebration prefab with its "Map Clear Text" child and a "Platinum Coin/Coin" child carrying a MeshRenderer with a material. Both must exist before the world map starts reading them. They must be seeded after World.Login, which probably resets the test world and prefs. The cleanest place is an optional callback that runs right after the allReady check and before the prefabs and the login. Adding a separate copy of OpenWorldMap for one test would duplicate the whole route through the town. Setting the key before calling OpenWorldMap would likely be wiped by the login reset. The callback defaults to null, so the existing callers keep their behaviour.

The test should pin down what the player actually sees. "Map Clear Show" appears within 100 steps. While it is up, GlobalVariable.state is SHOW_TIME. The "Second Camera" sits on the stage button's x, so the celebration is centred on the cleared stage. Within 300 steps the show is gone and the state is back to WORLD_MAP. The most important edge case is replay. The celebration must fire only once, so the test checks that PlayerPrefs no longer has "Map Clear" afterwards. A second visit to the map would then stay quiet. I compare the camera x with a precision of 3 rather than exactly, since it is a float position.

The log capture in J24 and J25 is debugging scaffolding. It routes Engine.LogSink into a list, writes the list to ITestOutputHelper in a finally block, and makes the class take a constructor argument. Removing it leaves plain test bodies with the same assertions and steps. It also drops the System.Collections.Generic and Xunit.Abstractions usings and the output field. The J24 test moves above J25 unchanged apart from losing the wrapper, so the file reads in journey order, and the new J24A sits between them.

J26 currently clicks "OpenBackpack" and only then checks the position of "Point_2A". That check belongs to the road map. It says the next layer's branch A lies one layer up from the player's point and to the left. Checking it after the backpack opens mixes the two concerns, and the open window might move or hide things. I check the point first, with a comment saying what it means, then open the backpack. I also rename the test so it says it checks both. The backpack assertions after that stay the same.

Elsewhere, the world map code that reads and clears the key has to exist for this test to pass. The celebration presumably depends on the prefab paths the test registers, so those names must match what the scene loads. I should check that the clearing of the key and the return to WORLD_MAP happen at the end of the show, not the start. Otherwise the key assertion would pass while the state check races.